The UI code is full of redundant casts. Some are `(EntityBase)` casts on what `GameContext` returns, such as `GetLocalPlayer()`. Others are `(int)` casts on values like ship `TypeBig`/`TypeSmall` before lookups such as `GetExplorationById`. They make simple region checks and lookups hard to read. The code should call these members directly, with the same behaviour in every case.

In this file, the region check that picks which attribute id holds the move speed casts `GameContext.GetLocalPlayer()` to `EntityBase` before calling `GetCurRegion()`. It does this in two places: where the speed is stored and where it is read back. The exploration lookup casts `TypeBig` and `TypeSmall` to int. Judging by the matching edits in other files, these members are probably already typed as `EntityBase` and int, so the casts add nothing but noise. I will drop them and make no other change.

The comment says the store and the lookup must use the same region condition. So I update both `GetCurRegion() == 1` checks together and keep them identical. I still need to check that `GetLocalPlayer()`'s return type exposes `GetCurRegion()` without the cast. I also need to check that `TypeBig`/`TypeSmall` are really int and not enums, or the calls won't compile. A successful build is the main test. Beyond that, a region-1 player and a player in another region should still get the speed stored and read under the same attribute id as before.